The configurator code carries needless noise: explicit (object) casts when a list box item is replaced, and throwaway locals in GetHelpFilePath that only feed the next line. I'd like these tidied so the code reads more directly, with no change to behaviour.

When a pattern is edited, the handlers store the new string in set.AddressPatterns or set.NamePatterns. They then write it back into mEmailAddressPatterns.Items or mNamePatterns.Items with an explicit (object) cast. That cast does nothing, because a string converts to object implicitly, so I can drop it. GetHelpFilePath builds readme.html next to the assembly through three locals (path, directory, helpFile) that are each used once. Folding them into a single Path.Combine(Path.GetDirectoryName(typeof(Main).Assembly.Location), "readme.html") call gives the same value.

I'm keeping the write-back between the mSuspendSelectionTracking = true and false lines as it is, and UpdateTesters still follows it. The same cleanup goes elsewhere too: the loader adds new AddressSet instances inline, and the test thread passes new MatchFound(OnMatchFound) straight to Invoke instead of through a local. The existing behaviour around editing patterns and opening help is what a test should pin down. Edited text should show in the list and the testers, and the help path should still resolve beside the assembly.